In the thruster flame section of GeometryBuilder, each of the six thrust directions (forward, backward, left, right, up, down) decides whether to clear its Thrusting flag by repeating the same "is this the last player's pass" comparison inline. This repetition is noisy. It also means the rule that flames are reset only after every player has drawn them lives in six places, and those copies could drift apart. I want the rule stated once per player pass and the six checks to read plainly. Rendering behaviour must not change at all.

The outer loop walks UpdateScheduler.Players with index i and sets Player_Current. For each player it walks Entity.List. When an entity has one of its Thrusting_Forward, Thrusting_Backward, Thrusting_Left, Thrusting_Right, Thrusting_Up or Thrusting_Down flags set, it builds flame quads into ShadowQuads. It clears that flag only when i == UpdateScheduler.Players.Count - 1. The existing comment explains why: clearing in the final player's pass means every player sees the flame, and the flame lasts only one frame unless the flag is set again before the next draw. The logic is correct. The issue is that the same comparison appears six times inside the innermost loop.

I will compute a bool lastPlayer once, right after Player_Current is assigned in the outer loop, and use it in all six places. It has to be a per-player local. A field or a value computed before the loop would not work, because the answer depends on i. Putting it inside the entity loop would recompute it for every entity for no reason. I am also not going to move the flag clearing into a separate pass after the player loop. That would change when the flags reset relative to drawing, and the current comment documents the existing timing as intended. This should stay a pure readability cleanup.

Edge cases: if Players.Count is 0, the loop never runs, so nothing is cleared, and that is the same as today. If there is exactly one player, lastPlayer is true on the only pass, so flags are cleared immediately, also the same as today. The value is read only inside the loops. It is probably safe to assume the player list does not change during the draw. If it could change mid-pass, caching the value would differ from re-evaluating Count each time, so this still needs a check against how UpdateScheduler.Players is mutated. Nothing outside this method needs to change.

A test should check that with two or more players, an entity with a thrust flag set produces flame geometry in every player's pass. It should also check that the flag is false after the full draw, and that it is still true between the earlier passes and the last one. Covering all six directions protects against one branch being missed in the substitution.